When an automatic label (libellé automatique) is built from an entered line, its direction has to match the amounts-direction values the label-recognition code now uses: debtor, creditor, neutral, forbidden. Otherwise the label does not build or does not match the direction of the entry it came from.

The code that builds a libelleAutomatique from the current line sets SensSaisie to TypeSoldeLibAuto.Debit when MontantDebit is present. Otherwise it sets TypeSoldeLibAuto.Credit. MontantMini gets the matching amount, or 0 when the credit is missing. TypeSoldeLibAuto now has only Debiteur, Crediteur, Neutre and Interdit, so Debit and Credit no longer name a member. Those two names do still exist in the separate TypeRubrique and SensMontantLibelleCompl enums. That makes them easy to confuse, but those enums are the wrong type for SensSaisie.

I map Debit to Debiteur and Credit to Crediteur and leave the branching and amounts as they are. The "no direction" cases elsewhere (TousMontants in the new-entity default, Indifferent in the recognition check) are also moving to Neutre. I should grep for any other uses of the old names. A test should create a label from a debit line and from a credit-only line and check SensSaisie and MontantMini. The recognition check compares against DonnerSensSaisie. It probably needs a look to confirm that it returns Debiteur or Crediteur consistently, so a generated label matches its own line.